The wrapper methods on the advertisement presenter that forward arguments to Java (attach, generateSaveState, initializeViewabilityTracker, prepare, restoreFromSave, setDirectDownloadAdapter, setEventListener) build their argument values with extra casts. They cast to object before every null check, and they cast interface arguments through object before casting to Java.Lang.Object. This clutters the code, makes similar methods look different for no reason, and the comments explain casting that is not needed. I want every method to marshal its argument the same plain way and the comments to match, with no change in what reaches Java.

Each of these presenter methods does the same thing. It looks up its method ID once and fills a stackalloc JValue array. Each reference argument becomes either IntPtr.Zero, for a null value, or the argument's Handle. Today the null test is always written `(object)p0 == null`. For the two interface-typed parameters, the AdView argument to attach and the EventListener argument to setEventListener, the handle is read through `((Java.Lang.Object)(object)p0).Handle`. A comment in attach says the trip through object is what lets an interface be treated as a Java.Lang.Object. That is not true. C# already allows an explicit cast from an interface type to a non-sealed class, so `(Java.Lang.Object)p0` compiles on its own and does the same runtime check. For the Bundle and VideoView parameters the cast to Java.Lang.Object is a plain upcast anyway.

I plan to drop the object casts everywhere, in the null tests and in the handle casts, rather than only fix the comment. Keeping dead casts and merely rewording the explanation would still leave readers wondering why two methods look different from the rest. The setDirectDownloadAdapter comment also refers to "the double cast used for interface arguments". Once that form is gone, the comment should just say the Handle is read without a cast, because DirectDownloadAdapter is a class type. The attach comment keeps only its note that null becomes a Java null. The restoreFromSave comment about a null bundle stays as it is, since behavior does not change.

Most of the risk sits in the null test. `(object)p0 == null` always compares references. `p0 == null` uses any `operator ==` declared on the static type. For the two interface parameters that should still be a reference comparison. For Bundle, VideoView and DirectDownloadAdapter I still need to check that none of these types, and no base class up to Java.Lang.Object, overloads equality. If one does, a null check could call user code or behave differently, and I would keep the object cast there. I expect no overload, but I will confirm before I rely on it.

The cast behavior itself does not change. If an argument implements the interface but is not a Java.Lang.Object, both the old and the new form throw InvalidCastException at the same point. I am not adding a friendlier error here, because that would go beyond a cleanup. In initializeViewabilityTracker the int stays in slot 0 and the VideoView stays in slot 1, which keeps the match with the "(ILandroid/widget/VideoView;)V" signature noted in the comment above them. The method IDs, signatures and the CallVoidMethod calls do not change.

Other wrapper files probably use the same pattern. One doc comment on IPersistor.GetObject is being reworded in the same pass to describe what the method does instead of how it relates to the base member. I should look for other `(object)` null tests in nearby wrappers and decide whether to align them now. At the least I should note them so the style does not drift again.

A test should check that each touched method still passes IntPtr.Zero to Java for a null argument and the correct handle for a live object. For attach and setEventListener that means an interface implementation that derives from Java.Lang.Object. For initializeViewabilityTracker it should also check that the argument order is unchanged. A check that an interface argument not backed by Java.Lang.Object still throws InvalidCastException would confirm that the cast behavior is the same.